Several chaos corruption paths have edge cases that no test guards. Animation jitter could stop at s16 values of -32768, which are common in animation tables. Text corruption could drop a word just before an escape, or end a string literal at an escaped quote. The music scanner could mishandle channels that loop or branch backwards. The display-list exclusion could unguard a return that sits under a braceless `if`. I want regression tests for each of these. I also want the exclusion test to expect the braced overlay-restore form, so the behaviour we rely on stays fixed.

The existing chaos tests feed a table of file paths, contents and option objects into the corruptor. They have dedicated facts for display-list modes and the `DisplayListExclusionService` alternative path. Today the animation entry only uses small positive values with `AnimMode = 4`. Nothing covers the text corruptor or `M64CommandScanner` at the edges I care about. In the exclusion test, `print.c` has no early return at all, so it says nothing about guarded returns. My plan is to add coverage only. Whether each case already passes against the current production code still needs a check when I run the suite. The tests are meant to fail loudly if any of these regress.

For animations I add a table entry for `jump.inc.c` whose values are all `0x8000`, run with `AnimMode = 7` and `Intensity = 500.0`. Negating or taking the absolute value of -32768 overflows s16, which is the likely way a jitter mode gets stuck or bails out. A table made entirely of that value isolates the case. The table's shared assertion probably checks that the file was actually altered. A comment on the row says why it exists.

For text I build a `GameTextCorruptor` with `new Random(1)` so results are deterministic. The first assertion covers `CorruptTextString("ONE\\nTWO THREE", 1)`. I split the result on the literal backslash-n escape and then on spaces, sort, and compare to ONE, THREE, TWO. That checks that no word is lost and none is duplicated, without depending on the shuffle order. The second assertion covers `RandomizeGameText` in mode 4 on a `_("...")` literal that contains escaped quotes followed by a parenthesis. I expect the exact string with case changed on SAY, HI and NOW. Because NOW comes after `\")` and still gets transformed, the scan did not treat that escaped quote as the end of the literal. The escape sequences themselves must come through untouched. Pinning the exact output is brittle if the mode 4 algorithm changes, but the seed is fixed and exactness is what catches a truncated literal.

For music I use two small byte sequences scanned with region "us". In both, a sequence command at offset 0 starts a channel at offset 6, and that channel sets its volume. In the first sequence the volume command sits inside a loop that ends with an end-of-loop command. In the second, the channel branches back to offset 6. `Assert.Single` is the key check. The scanner must report exactly one finding, at offset 9 and at offset 7 respectively, which is the volume value byte. It must neither revisit the branch target forever nor report the same command twice. Scanning should end at the loop end and at the backward branch rather than following them again.

For exclusion I change `print.c` to include `if (sTextLabelsCount == 0) return;`. If the overlay restore were inserted as a plain statement before that return, the `if` would guard only the restore, and the function would return unconditionally. So I expect the braced form `if (sTextLabelsCount == 0) { gDisplayListHead = lannerixOverlayStart; return; }`. The `ingame_menu.c` expectation becomes the matching single-line braced block around `return 0;`. The old `LANNERIX_ALT_EXCLUSION` check on `print.c` goes away in favour of this stronger one. `ChangedFiles` stays 3 and the `hud.c` expectation is unchanged.

These are the behaviours the tests pin. Values of -32768 must still get jittered. No words may be lost around escapes, and escaped quotes must survive. Loops and backward branches must give single, correct offsets. Braceless guards must keep their returns guarded.